Closing the firmware update window with the title-bar close box while an update is running skips the confirmation that the Cancel button gives, so a running update can be torn down without asking. The close box should ask first, just as Cancel does.

Right now FWUpdateForm_FormClosing only looks at bUnloadForm. When it is true, it releases the state machine's memory and lets the form go. When it is false, it blocks the close, and that only happens after the user declines to cancel. The confirmation lives in m_CancelButton_Click. So a title-bar close during a running update never reaches that prompt, because bUnloadForm is still true. I would rather reuse the Cancel handler than copy its prompt, so both paths behave the same. I call it only when the state machine has started, the update is not done (bFWUpdateDone), and fWUpdateStateMachine.CancelRequested is not already set.

The CancelRequested check matters. Without it, a close that the Cancel button itself starts after an answered prompt would ask a second time. If the user declines, the handler probably sets bUnloadForm to false, and the existing branch then blocks the close. That needs a look in m_CancelButton_Click.

I pass FormClosingEventArgs as the EventArgs, which the handler should accept. I should also check that calling it from within FormClosing does not re-enter Close in a way that recurses.

A test should pin down four cases: close box mid-update with the user declining keeps the form open; close box with the user accepting cancels and closes; close after the update finishes does not prompt; close after an answered Cancel does not prompt again.